Two spots in the block-logic code carry casts that do nothing. One is the cast to IUserDataType around the user data type factory call. The other is the ushort cast on the classic OB number. They add noise and trigger redundant-cast analyzer warnings. They should go, and behaviour must stay exactly as it is.

When a new user data type is created, the result of PLC.Factory.CreateUserDataType is cast to IUserDataType before it is assigned to CurrentType. On the organisation-block path, obNumberFromClassicName is declared as ushort and filled by s_ClassicOBNames.TryGetValue. It is then cast to ushort again before it goes to CreateOrganisationblock. That second cast is plainly a no-op. The first one is only redundant if the factory method already returns IUserDataType or a type that converts to it implicitly. I should confirm that return type before I drop the cast, since the cast may be masking a downcast.

I'm keeping this to dropping the casts rather than also retyping locals or changing the factory signature, because the aim is zero behavioural change. If TryGetValue misses, the ushort stays at its default of zero whether or not it is cast. No new test is needed. The build should compile cleanly without the warnings, and existing tests for UDT and classic-named OB creation should still pass.